The ban console command works, but its body is hard to read. The target argument sits in a variable called `text`, the trimmed Steam ID candidate is called `stats`, a parsed number is stored and never used, and values are converted to strings where they are probably strings already. The admin and mod commands and the console window have the same kind of clutter. I want these commands to read clearly so they are easier to review and maintain. What users see must not change at all: the same matching, the same bans and kicks, and the same printed messages.

Right now `BanCommand` takes three parameters: a name or id, a number of days and a resolution. It collects every player whose space-stripped, lower-cased name contains the fragment, or whose `entityId` equals the trimmed argument. With no match, it treats the trimmed argument as a Steam ID if it is longer than 5 characters and parses as a `ulong`. It then bans that ID until the computed date and kicks the first online player whose Authenticator id equals it. With one match it bans that player, and with several it lists them and bans nobody. All of that is right. The trouble is purely how it reads.

The names don't describe the values. `text` is the name-or-id the user typed, so I'm calling it `nameOrId`, the same name I'm giving the second parameter in `AdminCommand` and `ModCommand`, so the three commands read alike. `stats` has nothing to do with stats. It is the candidate Steam ID, so it becomes `playerId`, the word the admin tools and the Authenticator already use. The `num` from `ulong.TryParse` is never read afterwards, so I'm passing a discard instead of declaring a dead variable. Using a discard needs a compiler that accepts it, and I still need to check that the project builds with one. If it doesn't, I'd keep a local and give it an honest name.

Two calls to `ToString` are redundant. `string.Format` already formats `date` the same way, so passing the `DateTime` directly prints the same text. The comparison with `GetPlayerId(entityPlayer2.EntityName).ToString()` is probably comparing a string to a string. If `GetPlayerId` returns a string, dropping `ToString()` changes nothing. If it returned anything else, comparing a string to it with `==` would most likely not compile, so the build tells me. Either way I'll confirm the return type before I rely on it. I'm not touching the match logic, the length threshold, the `break` after the first kick, or the message wording. The "No players found…" and "please refine search" messages print `nameOrId` exactly as `text` printed before.

The same cleanup goes into the other command classes and `ConsoleSdtd`: clear names like `action`, `nameOrId` and `words`, and no explicit float casts, empty `GUILayoutOption` arrays or hand-built `object[]`/`char[]` where params overloads and implicit conversions do the same work. I'll also look at the remaining console commands that probably share these patterns, so the style stays the same across them.

Since this is meant to change no behavior, tests should pin down what users see. A fragment matching two players lists both and bans neither. An exact entity id bans exactly that player. A numeric string longer than 5 characters with no online match is banned as a Steam ID and prints "Banning Steam ID {id} until {date}" with the date formatted as before. A numeric string of 5 characters or fewer falls through to the "No players found…" message. An online player whose Authenticator id matches is kicked.